The calendar-date parser accepts input that has junk in front of a valid date. For example, "x2020-05" is read as May 2020 instead of being refused. It also converts local times to UTC using the zone offset at the wrong moment, so times near a daylight-saving change can come out an hour off. Input with leading text should be rejected, just as trailing text already is. A local wall time in a zone should map to the correct UTC instant, using the offset in force at that wall time. This matters because the connector exchanges these instants with other systems.

Right now ABSOLUTE_PATTERN, RELATIVE_DAY_PATTERN, RELATIVE_MONTH_PATTERN and RELATIVE_YEAR_PATTERN end with "$" but have no "^". Regex.Match can therefore find a valid date at the tail of a longer string, and the doc comment even gives "x2020-05" as an example that gets through. The fix is to anchor every pattern at the start as well, and to update the comment to say that such input is refused. The week-date and ordinal-date parsers have the same gap, so they get the same anchoring and the whole family behaves the same way. The test to add is that "x2020-05/P1M" makes TimeInterval.Parse throw.

The conversion problem is more subtle. The code builds the DateTime with DateTimeKind.Utc from the parsed fields and then calls tz.GetUtcOffset on it. With a Utc kind, GetUtcOffset treats the value as a UTC instant, not as a wall-clock reading in tz. So the offset belongs to a moment that is off by the zone offset itself. Near a DST switch that lands on the wrong side, and the existing comment admits it "may be off by an hour". I will build the DateTime with no kind (Unspecified), so GetUtcOffset reads it as local wall time in tz. Then I subtract the offset and mark the result as Utc with SpecifyKind, so TimePoint.FromDateTime still receives a UTC value.

I could call TimeZoneInfo.ConvertTimeToUtc instead. But an explicit offset on the time must win over the zone, and the ordinal-date parser shows what goes wrong when that conversion is mixed with a second subtraction: the offset is applied twice. One path that picks an offset and subtracts it once is clearer, and the ordinal and week parsers should follow the same shape. Code that measures intervals from converted limits should probably compare in UTC too. Wall times that fall in a spring-forward gap or in the repeated autumn hour still take whatever offset GetUtcOffset returns for them. That behaviour needs a look, but it is no worse than today.

Tests should cover a zone with DST, using a wall time just after the switch. The result should use the summer offset, which is where the old code went wrong. They should also check that an explicit offset still overrides the zone, and that a plain UTC date still gives midnight UTC.